When saved settings are restored into a form, a nested input can get its value and then be overwritten by an outer input's TextChanged handler. For example, Form1's save folder fills the Log folder. Restored values in panels and groups should survive, whatever order the controls are listed in.

Get_Inputs walks oContainer.Controls in order. It adds text boxes, check boxes, radio buttons and TextBoxBrowsers directly, and it recurses into any other control that is not a UserControl. Children of a panel or group therefore land in the list at the panel's position among its siblings. If a panel comes before an outer text box, its inputs get values first. Then the outer box's TextChanged handler fires and clobbers them. Form1's save folder overwriting the restored Log folder is the case that bites.

I'll gather the recursion results into a separate list and append it after the direct inputs at each level. Direct children then always come first, and this holds again inside each nested container. The alternative is special-casing Form1's handler or suppressing events during restore. That would be more invasive and would also break handlers that should run. UserControls stay excluded. The callers probably just iterate the list, but that still needs a look. A test should restore Form1 with a save folder and a different Log folder and check that the Log folder keeps its saved value.